A central beam saved through the beam dialog has to survive the host saving the scene and opening it again. After the reload, opening the dialog should show the beam position and the width, depth and top-distance values that were saved, and accepting without edits should leave the block description as it was, without repeating the measures. Right now nothing covers this round trip, so a regression in it would go unnoticed.

The host program now writes the scene back to its file after every command that changes it. The beam dialog (MedidasViga) keeps its values on the block, and the stored description is also on the block, probably in OI_CUSTOM_STRING10, since the host prints that field. A save followed by a reload is the point where that information could go missing. A second accept could also add the measures to the description a second time. The existing tests only check one pass through the dialog on a scene that is already in memory.

I'll add a test. It sets the position combo to index 1, fills tbVigaAncho, tbVigaFondo and tbVigaDistanciaSuperior, and saves. It then exports the scene to a temporary XML file, imports it again and makes object 2 active once more. After that it reopens the dialog and, without changing anything, reads the combo and the three fields before clicking bGuardarCambios. The test asserts that the position and values come back unchanged and that the description equals the one from the first save. That last check is the guard against duplicated measures.

Two passes through the dialog share the same setup: answer the dialog, click save, assert the command returns true, and assert that no message boxes appeared. I'll put that into one helper that takes the plugin command and an action on the form, so the read pass and the write pass use the same code. I'm reusing the existing Escribe, Lee and Descripcion helpers. If this test fails, the fix probably belongs in how the dialog loads state from the block or in how it builds the description, and I still need to check both.